When a vehicle purchase finishes, the UI never reacts. The result callback does nothing, so the view never learns which vehicle was bought and never moves to its success state. The spawned tank view then uses a vehicle id that was never set. A successful purchase should show the bought vehicle.

Right now OpBuyVehicleResult has an empty body, and nothing in this class sets m_vehicleId. The comment above the InstanceTankView call even says so. The coroutine that builds the view under m_pivots[iId - 1] therefore asks the factory for a tank using whatever default m_vehicleId holds. The state machine also never reaches EState.MIXED_SUCCESS from the server answer. The data I need is already on the operation handler. I plan to cast handler to MMO.Client.Unity.Operations.TryBuyVehicle.Handler and read Response. If m_bSuccess is true, I take m_iVehicleId and set m_state to MIXED_SUCCESS. I also update the comment to say where the id now comes from.

On failure I leave the state alone for now. That path, and what retCode should mean for it, still needs a look. The `as` cast would give null if the callback were ever wired to another handler type. That probably doesn't happen, but I should confirm it. A test should check that a successful response sets both the vehicle id and the success state. It should also check that an unsuccessful response changes neither.